When the editor saves item data to XML, charm values are written under capitalised attribute names that do not match the lowercase naming of every other stat. The hit and miss values are not written at all, so edited values for them are lost on save. Saved files should carry all of these stats under consistent lowercase names.

The save routine fills node1 with one attribute per non-zero stat, and the names are lowercase throughout: luck1, luck2, dodge1, weight, poison1. The charm fields break that pattern and are written as "Charm1" and "Charm2", probably copied from the C# property names Charm1 and Charm2. Whatever reads these files, whether the game or the editor's own loader, probably looks for lowercase keys, so charm goes missing on reload. I still need to check the loading code and any sample data to confirm the expected spelling. The hit and miss fields exist on data but never get a SetAttribute call, so they are silently dropped.

The fix stays inside the existing pattern. The attribute strings become "charm1" and "charm2", while the Charm1 and Charm2 properties keep their names. Next to weight I add hit and miss, each behind the same non-zero guard, so zero values are still left out as before. A round-trip test should save an item with non-zero charm, hit and miss values. It should then check that the lowercase attributes are present and that they reload to the same values.